When the configuration window opens with an administrator password set, the password prompt appears before the window itself is on screen. The prompt is meant to be a sheet inside the configuration window, so it needs a visible owner. The prompt should appear only once the window is displayed. A wrong or cancelled password must still close the window so that no setting can be changed.

Right now the password check runs in the form's Load handler. When callWatcher.PasswordHash is non-empty, it builds a PasswordForm owned by this form and calls ShowDialog(this). If the result is not OK, it calls Close(). PasswordForm is probably drawn as a sheet attached to its owner. During Load the owner has not been painted yet, so the sheet has nothing visible to attach to. The fix is to move the check into a handler for the Shown event, which fires after the form first appears. I also update the designer wiring so it subscribes to Shown and no longer to Load. Keeping the logic in Load and forcing the form visible inside the handler would fight the normal WinForms show sequence, so I won't do that.

One side effect is that the settings are now briefly visible behind the sheet before the password is confirmed. Closing on a failed or cancelled prompt still stops any change from being made, and I reword the comment to say that. Calling Close() from Shown is allowed. A test should check that no prompt appears when no hash is stored, that the prompt appears once the form is shown, and that a non-OK result closes the form.